The NVML wrapper misreports two values. The PCIe throughput method is documented as returning the read bandwidth, but it actually returns the transmit (write) figure. The clocks-throttle-reasons query comes back empty whenever a GPU reports more than one reason at once, for example idle plus software power cap, so exactly the interesting cases get lost. Both should give the documented, meaningful answer: the RX (read) throughput, and the full comma-separated list of reasons.

In nvmlDeviceGetPcieThroughput both NVML calls write into the same nvmlLinkGeneration variable, RX first and then TX. The TX value overwrites the RX one, so the method returns write bandwidth while its doc says it returns PCI Express read bandwidth. Only the second call's return code ends up in nvmlReturn and gets logged. The smallest fix that keeps that shape is to swap the order: query TX first, then RX, so RX is what survives and its return code is the one logged. I update the comment to say so. Dropping the TX call entirely would be cleaner, but I keep the structure as it is.

For the throttle reasons, the flags enum's ToString for a combined value such as 0x5 gives "ReasonGpuIdle, ReasonSwPowerCap". The validation regex only allows letters, digits and spaces after a leading letter, so the comma fails the match and we return empty. Adding the comma to the character class keeps the rest of the rule: a letter first and at least two characters. An unnamed numeric value still fails because it starts with a digit.

The existing failure test relied on 0x5 coming back empty, so it has to move to a GPU that reports nothing. A new test should pin that 0x5 yields "ReasonGpuIdle, ReasonSwPowerCap", and that with TX 300 and RX 700 the throughput is 700.